Bar charts draw negative data wrongly. When every value is negative, the value scale stops below zero, so bars have no zero line to hang from. Shadows under downward bars use the wrong slice of the shadow image. In the stacked bar chart, stacks are not placed on the zero line the way the multi bar chart places its bars when the scale goes below zero. Charts with all-negative or mixed-sign data should show zero on the scale, and bars and shadows should grow correctly from the zero line.

Right now only the lower end of the scale is clamped: if min is above zero it becomes 0, but max is left alone. The comment says so outright: with all-negative data, max stays below zero. So the zero line falls outside the drawn range, and bars that are measured from zero end up outside the plot. I want the same clamp on the other end, so that max below zero becomes 0, in both the multi bar and the stacked bar paths. The sibling chart files get the same fix, which keeps the axes consistent across chart types. Mixed-sign data is not affected, because neither clamp fires when the data spans zero.

The shadow branch for negative bars has two mistakes. The height there is negative, so the test height < imgGreyLight.Height always holds. The cropped path is therefore always taken, and its source rectangle starts at y = height, a negative row outside the image. The comparison should use -height, the bar's real length. The crop should start at row 0, so a short downward bar gets the top of the shadow image. The tall-bar branch, which stretches the whole image, stays as it is.

In the stacked chart, drawYAxis and drawXAxis need the unshifted offsetYTop. Only after they run should I subtract negativeOffset, as the multi bar chart does, so the stacks stand on the zero line. Shifting it before drawing the axes would move the axes too. Tests should cover a data set that is all negative, with max ending at 0 and bars hanging down from the zero line. They should also cover short and tall negative bars with shadows on, and a stacked chart whose scale goes below zero, checking where its base sits. An all-zero data set, where min and max are both 0, probably still needs a look.